When a package is bought in the shop, the rod and line are added to the player's equipment list without saying how many, while the lure passes its count. The rod and line should go in with an explicit count of zero. That keeps the package reward consistent with how the equipment list is now called.

In the package-purchase handler, after the bucks update, three entries go into facebook_json.Equip_List_Add. The lure call passes lure_count as a fourth argument. The rod (slot 0) and line (slot 1) calls pass only the slot, id and index, so they depend on whatever the method does with three arguments. The count parameter is probably being made mandatory, or its default is changing, as part of the wider work on RF2Facebook_Json. Either way, the rod and line calls would then either not compile or pick up an unintended count.

Rod and line are not counted items, so I pass 0 explicitly. I keep the call shape and argument order the lure call already uses, rather than adding a separate overload for uncounted gear. The lure line and the -1 starting step for the reveal sequence stay as they are. I still need to check every other Equip_List_Add call site in the project for the same three-argument form. A test should buy a package and check that the rod and line entries record count 0 and the lure keeps the server's lure_count.